The timer field m_EventChangeWindowTimer and the method that handles its Tick share the name EventChangeWindowTimer apart from the prefix. This makes the wiring code hard to read and easy to misread. The parameter of the SetReaderButtonsCallback delegate is also named the opposite of what it means. The handler should have a distinct name, and the delegate parameter should state its meaning plainly. Behaviour must not change.

Right now the Tick handler is a method named EventChangeWindowTimer. It checks whether any transaction state event has arrived since the payment started, and treats the start as failed after EVENTCHANGETICKS with none. The restart code subscribes it to m_EventChangeWindowTimer.Tick, first removing the handler and then adding it so that repeated restarts keep exactly one subscription. Because the method and the field differ only by the m_ prefix, the subscription lines read as if the timer were being attached to itself. I am renaming the method to EventChangeWindowTimerProcessor, which says it is the code that runs on each tick. Both the -= and += lines have to use the new name. If only one changed, the code would not compile, since the old method name would no longer exist. The remove-then-add logic stays as it is.

SetReaderButtonsCallback takes a bool named disable. Its meaning is probably the reverse, so I am renaming the parameter to enable. A delegate parameter name has no effect on callers. I still need to check the method invoked through this delegate, to confirm that true really enables the buttons. Nothing here changes runtime behaviour, so a build plus the existing payment-start timeout path is enough to verify it.